The graph node view models refer to plot orientation and title position values, vertical or horizontal plots and internal-left, external, internal-center or internal-right titles, that the PlotOrientation and PositionOfTitle enums lack. The enums need to offer these values so the view models can name them and compile.

Today PlotOrientation holds only scAxisStandard (0) and scAxisReverse (1). PositionOfTitle holds scTitleOff through scTitleRight (0 to 3). The graph node view models name orientation and title-position options that neither enum defines. So the references fail, or would need casts to bare integers, which hides intent. I will append the missing members to the existing enums rather than create separate enums. That keeps one type per setting, so the view models' properties and any serialization stay on the same types. I give the new members explicit values after the current highest ones, so existing members keep their numbers and stored settings still map the same way.

The numbering I choose is an assumption. I should check whether anything else assigns meaning to values 2–3 for orientation or 4–7 for title position, such as a file format or interop layer. Switch statements over these enums also need a look. They probably need cases or defaults for the new members. A test should check that the old members keep their values and that the view models resolve the new names.